Several everyday actions in the RPG throw exceptions that the app's unhandled-exception handler reports before play continues. A search whose roll goes past the total of the map's encounter chances crashes instead of simply finding nothing. Using the last Bomb in a fight breaks the item picker. Pressing Buy/Sell in a shop with no row selected fails. Clicking Use Item or the Equipment tab, or pressing Equip, with nothing selected in the inventory also fails. In each of these cases the game should quietly do nothing, or show the empty state, and raise no error.

Each failure comes from code that assumes something is selected or present. TriggerCombat walks encounterIn with no null check, and a roll past the map's total chance probably hands it null. ItemComboBox_SelectionChanged calls SelectedValue.ToString() even after the chosen item's name has been removed and the index has dropped to -1. EquipmentTab_GotFocus calls EquipmentListBox.SelectedValue.ToString() with nothing picked. UseItemInventoryButton_Click reads ItemListBox or EquipmentListBox SelectedValue without checking SelectedIndex. Shop loading starts itemInventory and equipmentInventory as null, so a shop with no items of one kind probably leaves a null array that later shop code dereferences. I'd still need to check exactly how the buy/sell handler trips on an empty selection.

I want guards at the point of use rather than a general try/catch, because the desired behaviour is "nothing happens," not "error swallowed." The fixes are an early return in TriggerCombat on null, a SelectedIndex < 0 return in the combo handler, Convert.ToString so the tab falls back to Equip, and SelectedIndex >= 0 conditions on the Use Item and Equip branches. Starting the shop inventories as empty arrays removes the null case entirely. A line-counting helper also leaves its reader open, so I'll close it while I'm there.

Tests need a way to see these errors, since App reports them and carries on. The session helper should collect UnhandledException objects into Errors so each test can assert Errors is empty. For the search case, I'll set one encounter's chance to 0 and script rolls of 0.1 and 0.95, then check the map grid still shows with no fight. After the Bomb, ItemQuantityLabel should read 0. I'll press Buy/Sell on an empty shop selection, and click Use Item, the Equipment tab, and Use Item again with nothing picked, expecting the button to read Equip.